The Revit add-in's auto-dimension module still lives in, and imports from, the old GarbeRen namespaces, while the shared common library and models now go by LotSpec. Until the module moves to the LotSpec namespaces it no longer lines up with the rest of the product. While it is being touched, picking a condition for each side (front, back, left, right) of an exterior opening should ask the condition which side it faces, not compare its orientation by hand. Plan views also need a clear test for having a generating level.

Today AutoDimTools sits in Global.GarbeRen.Revit and imports GarbeRen.Common, GarbeRen.Common.Models and GarbeRen.Revit.Models. The shared code is now under LotSpec names, so I move the namespace to Global.LotSpec.Revit and switch the three imports to match. Other modules probably follow the same rename, and any project references or callers that use the old qualified names still need a look. The module still uses Orientation.Right near the end, so the Orientation type has to resolve under the new imports.

In the exterior-opening branch, the code filters extopeningad.Conditions four times. Each time it compares cond.ExteriorOrientation with Orientation.Front, Back, Left or Right, then keeps the first match in the matching per-side list. I replace those comparisons with cond.IsFront, IsBack, IsLeft and IsRight. That keeps the knowledge of what a side means on the condition model instead of repeating it here. I should confirm those properties mean exactly the same thing as the old equality tests. If they differ, for example by treating some orientations as belonging to more than one side, the dimensions change. The first-match-per-side behaviour and the empty-list check stay as they are.

I also add a private helper, isPlan, which treats a ViewPlan as a plan when GenLevel IsNot Nothing. The comment ties it to views whose view range is reset to that level. Views without a generating level must return False so they are skipped rather than causing a null reference. Tests should check that the module builds under the new namespaces, that each side list gets only the first condition facing that side, and that isPlan is False for a view with no generating level.